When a lesson names a program that is already running, starting the lesson should not launch another copy of it. It should end the oldest copy that has no window, leave the other one running, and put the form into its program-running layout. Nothing checks this case today, and the already-running check seems to look processes up by the wrong name, so a second copy is likely started anyway. A test is needed that starts two copies before the lesson opens and confirms this behaviour.

WithLesson sets the minimum thread-pool size and writes the lesson through WriteLesson. It then builds a RunningForm straight away, and the body only runs once the form exists. Between writing the lesson and starting the form there is no point where a test can prepare its own state. This test needs such a point. It must replace the lesson that WriteLesson just wrote with one whose program path points at the test executable, written in Windows form with backslashes so that MONO_IOMAP can resolve it. It must also delete clf.zip from the cloud folder, and it must start the processes before the form looks for them. Doing the setup before calling WithLesson would not work, because WriteLesson would overwrite the lesson afterwards. So I am adding an optional callback that WithLesson invokes right after WriteLesson, and existing callers are left as they are.

In the test I start the same exe twice with a short sleep in between, so their start times differ and "oldest" has a clear answer. Neither copy has a window, so the start should end the older one. The test asserts that old exits within 10 seconds and that MaximizeBox turns false. After a pause of about 1.5 seconds, Running() should return exactly young's id, which shows that no new copy was launched.

For this to pass, the product code probably has to search by search_exe rather than exe_file. The lookup by id of the oldest process also has to treat a process that has already exited as nothing to do, instead of throwing an exception.